The shared table test helper only works for the TLMN game zone: seating players, looking up a server user and pushing server commands all assume that zone. Tests for other card games cannot reuse it without copying code. The push-a-command and build-an-array helpers also live privately inside one TLMN test class, so every new game test would have to duplicate them. I want the table helper to let a test pick its game zone, with TLMN staying the default, and to offer those helpers to all tests.

Today Table.Start takes no arguments. The seating loop connects each user with Config.SFS_ZONE_TLMN and joins them to a room fetched from that same zone. ServerUser also hardcodes it. Any test for another game zone would get the wrong user or room back from Server.GetUser and Server.GetRoom. Separately, one test class defines a private Push that marks the params with status true, sends through Table.Server to ServerUser("an") and runs the engine for 0.1 seconds, plus a private Arr that packs SFSObjects into an SFSArray. Neither is specific to TLMN.

I'll record the zone once in Start, as a static Zone field, with a default parameter of Config.SFS_ZONE_TLMN so existing callers keep their behavior. Seating and ServerUser will read that field. Threading a zone argument through every helper call would be the other option, but it would clutter each call site. A test already plays in exactly one zone, so state set at Start fits how Engine and the connection are reset there. Because Push goes through ServerUser, it follows the chosen zone automatically. I'll move Push and Arr into Table as public statics and delete the private copies. That test class then picks them up through a using static on Syrevia.Tests.Table, and its call sites stay unchanged.

One edge case is that Zone is static and only set by Start. Any helper used before Start would see a null or stale zone, but tests already call Start first. A test should start with a non-default zone, seat players, and check that ServerUser and Push resolve users in that zone. The existing TLMN tests should still pass unchanged.